The test comments in ShellTests begin with labels like "Job 4:", "Job 5:" and "Job 6:". These numbers mean nothing to anyone reading the tests now. They point to a numbering outside the code that a reader cannot look up, so they add noise and may mislead. Each comment should simply describe the behaviour its test checks: loading progress, counted stats and achievements, the never-died and never-helped rules, Steam forwarding, and the music crossfade. The tests themselves should not change.

Each test in ShellTests has a one-line comment above its [Fact] that says what it checks. The comments on LoadSceneRaisesProgressThenSwitches, CountsUnlockOnceAndComeBackAtNextStart, NeverRulesAndTimeLimit, SteamAchievementForwardsAndStatsAdd and ChooseMusicCrossfadesAtSavedVolume start with a "Job N:" tag. The tags 4, 5 and 6 group the tests by some outside numbering. Nothing in the code explains that numbering, and the descriptive text after the tag already says everything useful.

I'll drop the prefix and keep the rest of each sentence, capitalising the first word where it now starts the comment, such as "Deaths", "The never-died" and "A clip". I considered replacing the job numbers with region markers or test traits to keep the grouping. But the test names and the comment text already show which area each test covers, so a grouping label adds little. It would also be one more thing to keep in sync.

This only touches comments. No assertion, setup or test name changes, so the tests behave exactly as before, and no new test is needed. No other files are changing alongside this one. The only check is that the project still compiles and the test run is unchanged.